The image cache and the bitmap download helper misbehave in ways that leak memory and stall loading. When a cached image is replaced, the old entry is renamed to a shifted id rather than dropped. The list keeps growing, and large ids overflow to negative values. The rename also runs outside the cache lock. In the download helper, a timed-out wait on the mutex makes the call fail outright. The no-network path returns while still holding the mutex, and some error paths release a mutex the thread does not own. Replacements should leave one entry per id, and downloads should never leave the mutex held or release it wrongly.

In the Redo branch, the code runs after the lock is released. It walks Items and rewrites every matching entry's Id to id + 1073741823 - 1, so the retry of AddItem finds no match. Those stale entries never leave the list, and the addition overflows for ids at or above 1073741826. I would rather remove the stale entries outright. I'll take the lock again, call Items.RemoveAll for entries with this id, guarding against null items, and call AddItem inside the same lock so no other thread can slip in between. C# locks are reentrant, so this works even if AddItem takes Lock itself, but I still need to check what AddItem does with Lock. I won't recycle the old bitmap, because a view may still be displaying it.

In the download helper, `if (!mut.WaitOne(3000)) mut.ReleaseMutex();` releases a mutex the thread does not own, which throws, so the outer catch returns null. The UnknownHostException path returns on no network before its ReleaseMutex, leaving the mutex held. The generic catch releases it unconditionally, even though the try block already released it before DecodeStream. A decode failure therefore triggers a second release that throws. I'll record whether WaitOne succeeded in a local, and release only when it is set. I'll clear it right after the release that follows OpenStream, so later catch paths don't release twice. On UnknownHostException, I'll release first, before the network check, so both the early return and the retry go through without the mutex held. After a timeout, the stream is opened unserialized, which I accept over failing the load.

Tests should check several things. A Redo leaves exactly one entry for the id, including ids near int.MaxValue. A mutex timeout still produces a bitmap instead of null. A no-network failure doesn't make the next call wait the full 3000 ms. A decode exception doesn't surface a release error.